Several gameplay rules have no test guarding them, so a regression in any of them would go unnoticed. The suite should pin down five things. A hero's shot at a target standing behind it (world -z) still lands for the expected damage. The altar keeps healing the player after an ally standing in it dies there. Minions left waiting in each lane are sent out on the next spawn count. An AI hero going back to heal that reaches its lane's first waypoint is pointed at its own altar. A defeat resets the win streak, and the next win starts a new one.

The existing tests already exercise most of these areas, but only on the usual path. The attack test kills a red minion standing in front of the player. The altar test heals the player and checks that the enemy paladin is not healed. The lane test follows one minion to the red nexus. The defeat test checks gold, the lose flag and the win/defeat counters. None of them covers the edge where I would expect code to break: a projectile flying toward negative z, a dead collider still inside a trigger, the wave after the first, a bot's retreat logic at a waypoint, or the streak counter. Only test code changes here, so I am recording behaviour the game is expected to have, not fixing anything.

For the backward shot I reuse the attack test after the first kill. I take the second red minion, place it four units behind the player on -z, set it as the FSM "Opponent" and call Attack(1, true). After half a second it should be at 80 - 28. That matches the damage the front target takes, so a homing or direction calculation that only works forward would show up as a wrong hp value.

In the altar test I add the orc from Heroes01 and trigger it into the altar before the player and paladin, so it comes first in whatever the altar iterates. I damage all three. Midway through the second healing second I kill the orc with a very large hit and FsmDies. The player must still reach 280 and UnityHost.Errors must stay empty. A null or destroyed reference left in the heal loop would probably either throw or stop the pass early. Putting the dying ally first is the point: it is the order that would skip everyone after it.

For lanes, after the existing walk I run 16 more seconds and expect four minions in each of the four lane lists. The comment says the next count is completed by the last of the list. I am inferring that the spawner's counting loop has an off-by-one risk at the end of its list. This assertion would catch that without depending on how the loop is written.

The new AI test sets up one bot per side on LaneA: Heroes01[1] as blue and Heroes02[0] as red, with the side read from the layer. I put it in the "Find Minions" state, set Brain.returningToAltar, move it onto the first waypoint for its side and send a Stay trigger. Then I check that its FSM target sits at the right altar's position and that "AIFlee" was sent. Running both sides matters, because picking the blue waypoint list or altar for a red bot is an easy slip.

For the streak, I seed GAMEFLOW_VICTORIES_IN_A_ROW to 2 before the match and expect 0 right after the blue nexus falls. Then, after a few seconds back at the menu, I play another match, destroy the red nexus, quit, and expect 1. That pins both the reset on a loss and the fresh start after it. Every test ends by asserting there are no host errors.